The Flux adapter's tasks now read a Flux server over a TCP connection, but the container has no TCP client or TCP settings to give them. The archive task and the other readers cannot be built. The adapter also never makes sure its SQLite database exists, so the first run against a missing fluxadapter.db fails as soon as a repository touches it. Tasks should get a TCP client pointed at the first Flux server in the configuration. The database should be created at startup if it is missing, with the log saying whether it was created or already there.

The registration module currently binds the task configs, the detectors cache config and the REST client config (FluxRestConfig for IRestClientConfiguration). It builds the DbContext options once and registers a FluxAdapterDbContextFactory instance, so each operation creates its own context. It also imports a FluxEvents namespace that the module apparently no longer needs. The tasks now derive from TaskServiceBase, and it takes an ITcpClient in its constructor, so resolving TaskArchive or any sibling task fails: nothing supplies ITcpClient or the ITcpClientConfiguration behind it.

I want the TCP client to come from the existing library, SocketTcpClient in the NetCoreServer package, registered as a type rather than an instance. That way every task resolves its own connection and its own receive state, which fits TaskServiceBase, since each task keeps its own received-bytes buffer and connects its own client. For settings I bind ITcpClientConfiguration to FluxServersConfig. Its section is FluxConfig:FluxServers:0, so it carries Server, Port and the optional buffer sizes of the first configured server. The other option would be a custom factory that picks a server per task. That is more than needed while only the first server is used, and I state that limit in a comment.

For the database I create one context from the factory at startup, call EnsureCreated and log "fluxadapter.db made" or "fluxadapter.db found", disposing the context right away. I also register FluxAdapterDbContext as a plain type, because some consumer probably asks for the context directly rather than the factory; that still needs a check. EnsureCreated does not apply migrations and leaves an existing file as it is, so schema changes to an old file will not be picked up. I accept that for now.

New usings cover Logging, the TcpClient abstractions, and the NetCoreServer client and its config. A test should resolve TaskArchive from the container and get a distinct ITcpClient for each resolution, configured from FluxServers:0. Another should confirm that starting against a missing database file creates it and logs "made", and a second start logs "found".